The helper methods that look up a structure, an equipment item and an antenna, and the one that computes the radiation (RNI) figures, each build their result in a local array called only `x`. A reader has to trace each return back to its method to know what the array holds. The RNI area calculation also spells out pi as a hand-typed decimal literal. The code should read clearly on its own terms, with names that say what each array holds and the standard pi constant. Every result must stay exactly the same, down to the last formatted digit.

Right now `AccesoEstructura`, `AccesoEquipo` and `AccesoAntena` each allocate a fixed-size string array. Each one walks the matching list in `Clases.Persistencia` (`Lista2A`, `Lista4A`, `Lista3A`) and copies fields of the matching record into numbered slots, then returns the array. `RNI` does the same over a nested loop on `Lista3A` and `Lista4A`. It sets two limit values based on whether the band is one of the listed 2.4/5 GHz ranges. It then fills distances, power, gain, PIRE and power densities into slots 2 through 14. All four call their array `x`, so the name carries no meaning, and the positional layout is the only documentation of what comes back.

There is no functional defect here. The need is readability, and it matches the same kind of cleanup happening in other files of the project. There, vague or misleading locals like `persistencia` and `circuitoRepetidora` become `clase1A` and `circuito`, and `Window_Loaded_1`/`Excel` become `WindowLoaded`/`ConstruirExcel`. I name each array after what it represents: `estructura`, `equipo`, `antena` and `rni`. That way the return statement and every slot assignment say what is being built.

I considered replacing the arrays with small typed result classes or named properties, since the numbered slots are the real source of opacity. That would change the methods' return types and force every caller to change. That is a larger, riskier change than a rename. Callers index into these arrays by position, so the layout, sizes (15, 5, 8, 15) and the assignment of fields to indices must stay exactly as they are. I am also not touching which slots get filled, the `ToString` formats ("#.##", "#.####", "#.#####"), the band comparison or the distance formulas. Anything about the slot layout itself is a separate question from naming.

The pi literal is the one spot where I touch an expression rather than a name. `ared2` through `ared50` multiply by `3.141592653589793`. `Math.PI` is the standard constant, and that literal parses to the same double as `Math.PI`. So the areas, the densities `rued*` and their formatted strings come out bit-for-bit identical. Using the named constant removes a magic number and the risk of someone mistyping digits later.

For edge cases, a rename of a local cannot change behaviour as long as no other identifier named `estructura`, `equipo`, `antena` or `rni` is already in scope in these methods. A clash with a field would be shadowed silently, so I still need to check the class for members with those names. The loops keep overwriting on later matches, and arrays stay partly null when nothing matches; both stay as they are. Inside `RNI` the loop variables `e` and `j` are left alone.

A test should pin the outputs. For fixed contents of `Lista2A`, `Lista3A` and `Lista4A`, each accessor returns the same array, slot by slot, including null slots and no-match cases. `RNI` should return the same fifteen strings for a band inside the listed set and for one outside it, so both the "50"/"10" and "10"/"2" branches are covered. The area-dependent density strings in slots 10 through 14 should match exactly, which confirms the switch to `Math.PI` is neutral.